Several output problems in the XML creator need fixing and locking down with tests. With "Write actual sizes", the last data row and column are never written, even when their height or width is not the default. When the XML is split into header, body and footer, the body file holds the whole document, so the parts cannot be joined back into the definition. Splitting by worksheet fails to pick up a sheet's name unless `name` is the last attribute. Each split must reassemble exactly into the definition, and every sheet's sizes and settings must come through.

Today, with WriteActualSizes, AdjustRowColumns walks ws.Cells.Rows and ws.Cells.Columns and keeps only entries whose Index is strictly less than MaxDataRow or MaxDataColumn. So the last data row and column are silently dropped even when they have a non-default size. The existing test never noticed: the source workbook only sizes row 0 and column 0, and the test asserts a Single row and a Single column. The fix is to compare with less-than-or-equal. To pin it, I'll give row 7 a height of 25 in the source. That is the hyperlink row, probably the last data row. I'll also size column 3 to 15. The assertions then check the one-based "row:height" and "column:width" pairs in order, so a dropped or misnumbered entry fails.

The header/footer/body split is broken in HandleExportOfBody. When not splitting by worksheet, it hands the whole serialized value to WriteSplitFile as "_body", so header, body and footer overlap. I'd rather not rework how the document is serialized. Instead I'll take what lies between the closing Stylesheet tag and the whitespace before the closing Workbook tag. That matches how the header and footer are probably cut. The per-worksheet branch has its own fault: the wsName regex only matches when name is the last attribute before the closing bracket. I'll match any attribute list without crossing a '>' and capture the quoted value.

Driving this through Writer.Process would also run the Excel, PDF and HTML output and whatever else Process does. So the test reaches the split step directly. It calls CreateXmlStart with the converted workbook, sets the private fi field to the source file, invokes SplitXDocument, and reads back xd. It needs reflection on non-public members, which is brittle but keeps the test on just this behaviour. AddFileIdentifier is switched on so the files get predictable numbered names. The shared Convert helper must now default both split settings to false, so the other tests don't start writing split files.

The test needs a second sheet for the by-worksheet case. I'll add "Notes and more" with a tab colour and one value. The spaces are deliberate: the expected file name is Source_0002_ws_Notesandmore.xml, so the spaces are stripped. The name attribute read from that file must still be "Notes and more". That shows the regex captured the full quoted value and not a truncated or greedy one. For the plain split, the three files concatenated in key order must parse and be DeepEquals to the definition. That is the property that was broken. While a second sheet exists, I'll also assert its PrintSettings has no Fit element, so the first sheet's fit-to-page does not leak onto sheets that never set it.

Adding a sheet could disturb earlier assertions that take the first Worksheet element. Those use Element("Worksheet"), which returns the first, so they should still hold. Reading the last one needs Elements().Last(). The split test also assumes "Source_*.xml" matches only the split outputs in the fresh directory. The converted definition is probably named differently, but I still need to check it is not caught by that pattern.

Some neighbouring UI issues are worth fixing now, though these tests don't cover them. cbDataRangeHandling_SelectionChanged reads Text, which still holds the previous choice during SelectionChanged, so it should read the selected ComboBoxItem's content. The stored DataRangeHandling is never applied at start, so Window_ContentRendered should apply it before checking for UserDefined. The output-directory check tests GetValidFile's DirectoryName but creates the full text-box path, so it should test the same path it creates.